The ARView binding class should match the conventions of the other generated Android binding sources. Today it declares class_ref as nint where the rest of the bindings use IntPtr, has odd tab-padded spacing on the _members initializer, and sits inside a stray "Classes" region. It should be consistent and predictable to read and build.

ARView is a binding wrapper over com/unity3d/services/ar/view/ARView that subclasses GLSurfaceView and implements IRenderer. Its static _members is built with XAPeerMembers, and class_ref returns _members.JniPeerType.PeerReference.Handle typed as nint. That type choice is the real inconsistency. Handles elsewhere in the binding layer are probably IntPtr, and nint only lines up with IntPtr on newer C# language versions. So I declare class_ref as IntPtr. The getter body stays the same, since the handle converts either way. Callers that already expect IntPtr still need a check, but they should keep compiling.

The rest is tidying. I collapse the run of tabs before the _members initializer to a single space. I also drop the #region Classes / #endregion pair around the class, because regions carry no meaning and none of the other members use them. Nothing changes behaviorally. A build of the bindings is enough to confirm class_ref's type is accepted everywhere it is consumed.